The personal best and season best category lists come out in the wrong order. When I print the personal best list for a category, the athletes are ranked by their season best total. I expect the season best list to rank by season best and the personal best list to rank by personal best. Coaches and officials rely on these printouts to seed and compare athletes, so each list must follow the total it is named after. I also want a test that guards this ordering.

In the dataAthlete section helper, the branch that fills the result list with season-best ordering is chosen when `_orisCode` equals `PrintTable.Report_List_Personal_Top_Scorer_1`. It then appends ranked entries via `GetEntriesWithSeasonBestTotal` and unranked ones via `GetEntriesWithOutSeasonBestTotal`. So the personal best report is sorted by season best. The other path, which the season best report probably falls into, most likely sorts by personal best. The condition is simply keyed to the wrong report code. The fix is to compare against `PrintTable.Report_List_Season_Best_49`.

I am changing only the constant in the condition. I am not touching the helper methods, because the ordering logic looks right and only the choice between the two paths is wrong. The comment still holds for both paths: ranked entries come first, then unranked ones appended to the same list. Other reports may also pass through this helper. I still need to check that none of them relied on the old match against the top-scorer code.

The test needs data where the two rankings disagree, otherwise it cannot tell the lists apart. I give the first athlete a personal best total of 200 and a season best of 150. I give the second athlete 180 and 190. Both short values are the same for both athletes, so they cannot decide the order. I save these through the statistic hub, then request `CreatePdfCategory` twice for the same category and competition, once for `PrintTable.PersonalBest` and once for `PrintTable.SeasonBest`. I read the Name column of the dataAthlete table in order. The test should show Anders BERG ahead of Carl DAHL on the personal best list and the reverse on the season best list.